The shared button-input helper exposes a static flag named `butt`, and `ButtonPick` takes a parameter named `u0`. Neither name says what it means. Every screen script and the in-game control script reads and resets `butt` to detect a completed click on a GUI button, so the unclear name spreads across the codebase and invites crude jokes and misreadings. The flag and the parameter should be renamed to say what they stand for: the flag marks that a pressed button has just been released, and the parameter selects the picking mode. Click behaviour must stay exactly the same.

Right now `UI.ButtonPick` raycasts from the GUI camera while a touch or the left mouse button is held. In the non-touch branch it does this with `Input.GetMouseButton(0)`. When the touch ends or the button comes up, it checks `Click`. If `Click` was 1, it sets `butt` to 1 and clears `Click`. Otherwise it nulls `button` and sets `butt` to 0. So `butt == 1` means "the pointer was released over the picked button". That is effectively the click event. The name says none of this. The integer argument `u0` is only compared against 0 to choose the single-click path, which is a mode selector.

I'm renaming `butt` to `released`, because it literally records a release, and `u0` to `mode`. I considered folding the check-and-reset pattern into a helper, since every consumer repeats the same steps. Each one compares `UI.button`, tests the flag, plays a sound, then nulls `button` and zeroes the flag. That would be a behavioural refactor, though, and it would touch ordering subtleties. For example, in the Screen2 arrow handlers, `NextLevel`/`PrevLevel` is called before the reset. A pure rename keeps each call site's semantics identical and is easy to review.

Because `butt` is a public static field, every reference has to change together or the build breaks. That covers Control's door, camera, toot, pause, resume and quit handlers, and the resets in the door-closing routine near the top of Control. Outside this file it also covers Screen1, Screen2 and Screen3, plus both branches of `ButtonPick` itself. The `ButtonPick` parameter rename is local to that method, and callers pass the value positionally, so they need no edit. I'll keep the type as `int` and keep the values at 0 and 1. I'll also leave the comparisons as `== 1`, so nothing downstream changes. I should search the project for any other reader of `UI.butt`, for example other scenes' scripts or an editor script, because a missed one will only show up as a compile error.

There is no logic change, so the main check is that the project compiles. After that, a quick manual pass should confirm that each button still fires exactly once per press-and-release. It should also confirm that releasing outside a button still clears `button`. If anything automated exists, it should pin down that `released` becomes 1 only after a pick followed by release, and returns to 0 otherwise.